Content loading hands every actor the same animation object, so when two players hold a bone, one player's swing drives or resets the other's. Each actor instance needs animations whose playback and bindings are its own, while the art assets stay shared.

Right now Bone.LoadContent asks the content manager for "Animations/Weapons/Bone/Swing" with the plain Load call. That call probably returns a cached, shared object. An Animation is stateful: it is bound to a target node and carries its own frame time and play state. So a second Bone binding the same object takes it over from the first. The content manager's load needs an option that returns a separate instance per caller. Bone passes true for it, as do the club, boomerang hand, power-ups, jetpack, sunshine and lava boulder.

I'd rather keep the option at the call site than clone after loading. Every actor that binds an animation needs the same fix. BoneState is only a plain enum, so I'll move it into its own file in the same namespace. A test should load the same path twice with the flag, bind each copy to a different node, and check that playing one leaves the other's frame time and target alone.